When I look up a member by number in the lawyer form and no member has that code, the text fields come back empty, but the two grids (the lists and the turno/shift grid) still show the previous member's records. That is misleading: it looks as if the rows belong to a number that does not exist, and someone could act on data for the wrong person. A lookup that finds nothing should leave the whole form blank, grids included.

At the moment the lookup resets the form's state before querying: it unchecks checkEditejer and checkEditRes, hides labelControlBAJA, and clears the text fields. It then runs the FABOGADO query with its two LEFT JOINs to FMPPOB and fills everything only if Rows.Count > 0. The existing comment even says that with no matching row the grids keep the previous member's data. gridControlListas and gridControlTurno are probably filled only inside the found branch, so nothing ever resets them on a miss. That gap is the whole bug.

The simplest fix follows the pattern the method already uses: set gridControlListas.DataSource and gridControlTurno.DataSource to null in the same reset block that clears the other controls. I prefer this to adding an else branch after the row check. Resetting up front means every path starts clean, including a hit whose grid queries later return nothing, and all the clearing stays in one place. On a hit, the grids should be rebound further down as before, probably with the same assignments. I still need to check that the grid-filling code assigns DataSource fresh rather than assuming an existing source. For example, nothing should cast the old DataSource or rely on column layout carried over from it. A null source on a DevExpress GridControl should just show an empty view. The comment must change so it says the grids stay empty as well.

The test that searches for 999 through TextBusCol and BtnBuscarNUM already asserts that textEditNomComp is empty. It should also assert that gridControlTurno's DataSource is null. That pins down the miss case, which is where the stale data used to survive.